The invoice screens identify invoice types by bare integers from 0 to 7, and the same numbers are repeated in the type lookups, colour choices, pricing rules, cash-account selection and return-button logic. Nothing ties these copies together, so a reader has to remember what each number means, and one mistyped number would quietly give a type the wrong behaviour. Every place should refer to each invoice type by a meaningful name, with no change in what any type does.

In this form, the purchase-like check treats 0, 2 and 6 as purchase types, and GetCashAccountForType repeats that same list to return CashSupplierAccountId. A comment reminds the reader to keep the two in step. The return button and the origin-invoice box show only for 2 and 3, and OnReturnFromInvoiceClick does nothing unless the type is one of those two. None of these numbers says what it stands for. The other invoice forms have the same problem in their type-name mapping, combo data sources, colour switch and cost-pricing switch. So the fault is not a wrong value anywhere. It is that one meaning is spread across many literals.

I'll use the shared InvoiceTypePolicy names: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. I'll swap them in everywhere without changing any logic. Pulling the purchase-like list into a helper would also be reasonable, but keeping the comparisons as they are makes the change easy to check against today's behaviour. The constants must be compile-time consts, because the other files use them as case labels in switch statements. The existing comments still describe types by number, such as "Types 0, 2 and 6". That stays accurate only if the constant values match exactly, so I need to confirm each one carefully: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7.

A test should pin each constant to its number. It should also check that types 0, 2 and 6 still resolve to the supplier cash account, and that the return button appears only for 2 and 3. Finally, it should check that an unknown type name still falls back to Sale.